Deleting several selected quests stops as soon as one selected row is an empty slot. Quests selected after that row are left in the save, and no confirmation message appears. Empty rows in a selection should be skipped, so that every real quest selected is still deleted and the user is told so.

In the delete handler I loop over listViewQuests.SelectedItems. For each item I read the slot address from subitem 1 and the quest ID from subitem 2. When subitem 2 is "[null]" or empty, the code returns from the whole method. That means a selection of quest, empty, quest deletes only the first quest. It also never reaches the message at the end. The comment above that check says the same thing. The fix is to use continue instead of return, so the empty row is skipped and the loop goes on. Everything after the loop, the message included, probably then runs as usual. The old comment becomes wrong and should go.

For the test, I select rows 0, 1 and 2, where row 1 is empty, and click buttonDelCurrQuest. I then check that row 2 shows "[null]", so the quest after the gap was deleted. I also check that exactly one message containing "已删除" is shown. That check needs the method to get past the loop.